The file-format enumeration in Ixviro.Core.Enums is being renamed so that icons are FileFormats.Ico and bitmaps are FileFormats.Bitmap. The resource extractor in Ixviro.Media still uses the old names in every place it decides whether a resource is an icon or a bitmap. Until it follows the new names it will not build. Once updated, it must behave exactly as before: icon resources are rebuilt and saved as .ico, bitmaps and other formats are handled as they are now, and native resources are tagged with the right format.

The extractor checks for icons in three write paths. One writes entries from a resource set, one writes a manifest resource stream to a FileStream, and one writes from a memory stream. Each path tests name.Format.Format against FileFormats.Icon. A match goes through BuildIconFromStream and is saved as an icon. Any other format, or an icon that fails to build, is copied raw. When a WPF-supported name is registered, Icon decides between ResourceTypes.Icon and ResourceTypes.Bitmap. In the native enumeration callback, ResourceTypes.Bitmap maps to FileFormats.Bmp, and both Icon and DeviceIndependantIcon map to FileFormats.Icon. All of these have to point at the renamed members Ico and Bitmap.

I'm renaming the references rather than keeping the old names as duplicate-valued aliases in the enum. Aliases would give one value two names, and ToString output would become ambiguous. A single name per format is the point of the rename.

Some identically named symbols must not change. The extractor's own ResourceTypes.Icon and ResourceTypes.Bitmap stay as they are, and so does System.Drawing.Icon used for the rebuilt icon. Only the Ixviro.Core.Enums.FileFormats members move. That is easy to get wrong with a blind search-and-replace, because "Icon" and "Bitmap" appear on both sides. Other callers across the project that still say FileFormats.Icon or FileFormats.Bmp probably exist and still need a look.

A test should pin the unchanged behaviour. Extracting an icon resource through each of the three paths should produce a built .ico, and a non-icon resource should be copied byte for byte. A WPF-supported .ico name should register as ResourceTypes.Icon and a bitmap as ResourceTypes.Bitmap. The native callback should assign Bitmap to bitmap resources and Ico to both icon resource types.